The byte field that records which configuration the UI is showing is named m_byIsLoadDefault, but it means the opposite. It is 1 after a user configuration has been loaded and 0 after defaults have been loaded. Code that checks it, such as the speed-base display, control-mode handling and invalid-input fallback, reads backwards, which invites mistakes. Please give it a name that matches what it records, without changing any behaviour.

Right now LoadDefaultConfig sets m_byIsLoadDefault to 0 and UpdateUserConfigToUI sets it to 1, and each then calls HandleParamDisplay. The constructor also starts it at 0. Inside HandleParamDisplay, a value of 0 makes bIsUI true for GetSpeedBase, and bIsUIMode true for the control-mode handling. Elsewhere, a bad input value falls back to the loaded configuration when the flag equals 1, and to the resource default otherwise. So the field really answers "has a user configuration been loaded?", and "IsLoadDefault" states the reverse. That is the whole problem. The logic is sound, but anyone reading "0 == m_byIsLoadDefault" would assume defaults are not loaded.

I will rename it to m_byIsUserCfgLoaded. I could keep the name and flip the stored values instead, but then I would have to invert every assignment and comparison across several files, which is easy to get wrong. Changing it to a bool would also touch every comparison. A plain rename keeps 0 and 1 and every condition exactly as they are. The comments in HandleParamDisplay that name the flag need updating too. The declaration, the constructor and the fallback check in other files change along with it. The compiler will catch any use I miss. A test should pin down that behaviour stays the same. After LoadDefaultConfig, GetSpeedBase is called with true. After UpdateUserConfigToUI, it is called with false. The invalid-value fallback still picks the loaded value only after a user config has been loaded.